The per-process CPU list in the DashBar module shows every process at 0.00%, so it is useless for spotting what is using the processor. It should show real CPU shares, and the performance counters it opens should be released once they are read.

Right now the module builds counterList, one performance counter per process, and reads each one once with NextValue, wrapped in a try/catch for InvalidOperationException. It then divides by ProcessorCount to fill procDict, which is sorted and formatted into the output. The trouble is that a rate counter like process CPU time has no earlier sample to compare against on its first read, so that read comes back as 0. Since every counter is read exactly once, every process shows zero. Nothing disposes the counters either, and that probably leaks handles each time the module refreshes.

I'll prime every counter with a NextValue call and discard the result. That call gets the same try/catch, because a process can exit before or during the read. Then I'll sleep for a second and do the real read. I sample all counters first and sleep once, instead of sleeping after each one, so the wait is one second in total rather than one per process. The cost is that the calling thread blocks for that second, which matters if this runs on the UI thread. I still need to check where it runs. After the real read, every counter gets disposed. A test should confirm that a process busy on the CPU reports a nonzero share and that all counters end up disposed.